The T3S3 system does not work in the current framework. It has no description, short name, system class or parameter list, so the host cannot list it or let anyone set its RSI, cumulative and EMA periods. Its period settings are never loaded from user or optimizer values, so the warm-up and the signal run both work from unset periods. Its long signal also uses old signal and chart-zone names. T3S3 should register like the other systems, with defaults of 2, 3 and 20, use the chosen periods everywhere, and plot its long signals in the current price zone.

Today CSystemT3S3 keeps three private integers: mnPeriodsCumRSI, mnPeriodsCumRSIAvg and mnPeriodsEMA. Nothing assigns them. WarmupPeriod compares mnPeriodsEMA against mnPeriodsCumRSI plus mnPeriodsCumRSIAvg, and the run method exits without signals when any period is below one. Because the fields stay at zero, the run probably always ends early. There is also no constructor, so the base never gets a description or parameter metadata. The AddSignalToPlot call still uses enuSignals.ssLong and pzPriceRiMi. The sibling systems are moving to enuSignalsLong and enuChartZonePricePlot, so this call needs the same update.

I will add a constructor that follows the pattern of the other systems. It calls InitializeDescription, sets the oscillator class through InitializeSystem, and passes InitializeParameters three period-type entries with defaults 2, 3 and 20. T3S2 reads its single value straight from afMaxParm in the warm-up. T3S3 needs three values in two places, so I will put the assignments in a small private ReadParameters helper that takes an array. WarmupPeriod feeds it afMaxParm, so the warm-up reflects the maximum values the optimizer might try. The run feeds it ArrParameterValue, so the signal pass uses the current values. The warm-up call overwrites the fields with maximums, but the run reads them again from the current values, so that causes no harm. ReadParameters indexes positions 0 to 2, so it assumes a three-element array. The warm-up runs inside a Try with a filtered catch.

A test should check several things. The registered defaults should be 2, 3 and 20. The warm-up should follow the larger of the EMA period and the combined RSI periods for given maximums. A period of zero should still produce no signals. A long signal should appear at the close, in the price plot zone, when the cumulative RSI is under 15 and the close is under its EMA.